In the automatic synchronization window, a few local names are confusing. The storyboard that fades in the main container is held in a variable called "Myname", which says nothing about what it is. The COM exception caught during sync, and the parameter of the method that turns it into a friendly message, are called "_excpCOMForSearchDevices". That name has a field-style underscore prefix and mentions device searching, which has nothing to do with sync connection errors. Please rename these so the code reads clearly, with no change at all to runtime behaviour or to the messages users see.

When the window opens, it looks up the "OnLoadingGrid" resource as a Storyboard. If the lookup finds it, it calls Begin on grdMainContainer with the controllable flag set to true, and the comment says this fades that grid from opacity 0 to 1 over 0.3 s. The local holding that storyboard is named Myname, which reads like a leftover placeholder. I'll call it sbFadeIn, since the comment already says it is a fade-in. The null check and the Begin call stay exactly as they are.

The second oddity is _excpCOMForSearchDevices. It appears as the catch variable for COMException in the sync routine, and again as the parameter of ShowConnectionException. The leading underscore follows the convention used for fields such as _objAutoSynchControl, _mvLbxItemInSych and _deviceInSynch. So anyone reading ShowConnectionException could easily take it for class state when it is really a local or parameter. The "ForSearchDevices" part also misleads, because this handler deals with failures during automatic synchronization. I'll use excpCOM in both places. Short, no underscore, and it still tells you the exception type.

I considered a few alternatives. One is to use the conventional "ex" for the catch variable. But the next catch clause already uses ex for the general Exception. The two catch variables live in sibling scopes, so reusing ex would compile, but two different exception types sharing a name in adjacent clauses reads poorly. A distinct name like excpCOM keeps them clearly apart. Another option is to refactor ShowConnectionException itself, for example lowercasing the message once into a local instead of calling ToLowerInvariant in every branch. That would be a reasonable clean-up, but it is a behavioural refactor and goes beyond a rename. I'll keep this change purely mechanical so it is trivially reviewable.

The edge cases here are all about not changing behaviour. Every reference to the old parameter has to be updated: the two checks for the NoMatchingMappingFound markers, the discoverability codes 0x80072745 and 0x80072746, already-paired 0x80072740, rejected 0x80070005, the timeout codes 0x80070102 and 0x8007274c, authentication 0x800704dc, service-not-supported 0x80072750, and the fallback branch. The fallback passes the exception to ExceptionLogger.AppendToLog and CommonClass.CommonExceptionHandler along with _deviceInSynch. The order of the branches and the lowercase marker strings must remain identical, because the comment notes that the first matching branch wins. The XML doc param tag also has to follow the new parameter name, or the documentation will warn about a mismatch.

ShowConnectionException is private, so callers outside this class cannot depend on the parameter name, and a named-argument call from elsewhere is not a concern. Within the class, I should search for any other caller that might use a named argument. It probably only gets called from the catch block, but I'll confirm. No other file should need to change.

Testing is mostly about proving nothing moved. The project must build cleanly. The key behaviour to check is that a COMException whose message contains a given code still produces the same ImageSize text or the same ShowConnectDeviceException call as before. An unrecognised code must still be logged and then go to CommonExceptionHandler. If there is a harness for this window, a few parameterised cases covering one code per branch, plus an unknown code, would cover the mapping. Opening the window once by hand to confirm the fade-in still plays is enough for the storyboard rename.